The region database context should carry only the region model. Today it also hard-wires a handful of platform entities (inspectorates, options and option types, synchronization logs and their types) and pins its own connection timeout. This couples the region data layer to the platform core and makes it map tables that may not belong to the region schema. The region context should map exactly the [Table] classes of its own assembly, plus whatever they reach, and use the standard connection settings. The inspectorate lookup should also stay correct with and without a region code.

Right now UnitOfWorkBase builds its compiled model from every [Table] class in its own assembly. It then explicitly adds Inspectorate, OptionType, Option, SynchronizationLogType and SynchronizationLog from IS.GTNExpert.Platform.Core.Data. For Option it declares a required OptionType navigation keyed by OptionType_Id. The connection string builder also forces ConnectTimeout to 50. Those registrations are the only reason the region DAL references the platform core namespace. It means every region context carries platform tables in its model whether or not the region schema has them.

I will drop those explicit registrations and the using, so the model is exactly the assembly's [Table] types plus anything reachable from them. The "<Name>Set" convention stays for untagged entities. I will also remove the timeout override so the builder's default applies. I will update the summary comment to match. I prefer this to keeping a curated list, because a list grows with every shared entity.

The risk is anything that asks a region unit of work for DbSet<Option>, DbSet<Inspectorate> and the like. Those calls probably now need a platform-side context, and the Option to OptionType foreign-key mapping has to be declared wherever those entities are now modelled. I still need to check that. If a region [Table] entity navigates to a platform type, that type will come back in through reachability, but without the explicit FK configuration.

Alongside this, the inspectorate query should add the region filter only when regionCode has a value. That keeps the null case out of the SQL. A test should pin down that the region model no longer contains the platform entities, and that the inspectorate lookup excludes code 0 both with and without a region code.